Reading one fingerprint with UserEnrollCommand.ReadFingerprint goes wrong when the caller hands in a user's full ten-template buffer (10 × 502 bytes), such as the one a fingerprint write takes its data from. The template always lands at the start of the buffer, whatever finger number was asked for. The read should put the finger into its own slot, so that a read followed by a write round-trips. Callers that pass a single 502-byte buffer should keep getting the template at offset 0. The device tests should also cover setting and reading back the power on/off timer.

Today the fingerprint read receives the device's reply with RecBigData and copies 502 bytes from offset 12 of the data into enroll.Fingerprint at index 0. That is correct when the caller's buffer holds exactly one template. But the write path, WriteFingerprintData, lays out a user's templates as ten 502-byte slots indexed by finger number. So reading finger 3 into a 5020-byte buffer fills slot 0 and leaves slot 3 untouched. Writing that buffer back would then send the wrong bytes for that finger.

I plan to choose the destination offset from the buffer's size. If its length is exactly 502 the template goes at 0, which keeps existing callers working. Otherwise it goes at fpNum × 502, matching the layout the write uses. The other option is to always use the slot offset, but that would overflow the common single-template buffer. A length check is also simpler than adding a separate command. Any buffer that is neither 502 bytes nor large enough for the slot would fail in Array.Copy. That was already true for undersized buffers, and callers are expected to pass one of the two sizes. I'll leave a short comment next to the copy explaining both cases.

In the tests, the existing single-template read pulls finger 3's 502 bytes out of the announced user's enrolls. I'll add a case that reads the same finger into a 5020-byte buffer and expects the whole buffer to equal the user's enrolled fingerprint data. That pins the slot placement down. Separately, I'll cover the power timer: 48 bytes holding 12 entries of 4, passed as a Unicode string under DeviceProperty.PowerOnOffTime with Zd2911Utils.DevicePowerTimer. The test sets it and expects the same string back.